Some text functions in the Calculate engine fail when given a fractional numeric argument. For example, a start-position argument of 2.7, or a count such as the one that controls how many times text repeats, leads to a failed int.Parse instead of a result. Excel truncates these values to whole numbers, and formulas here should return the same results as Excel.

In the first function, after the #VALUE! check, `number1` comes from `GetValueFromArg(args[1])` and is passed straight to `int.Parse`, both to compute `i1` and for the `< 1` check. In the second function, `count` comes from `ComputedValue` and is also passed to `int.Parse` before the zero test. Any argument that evaluates to a non-integer string, such as "2.5", makes `int.Parse` throw, and the caller gets an exception instead of a value. The fix is to normalize each string right after it is obtained: parse it as a double, cast to int, and turn it back into a string. The cast truncates toward zero, which matches Excel's handling of these arguments for positive values.

I'm doing it this way rather than rewriting every `int.Parse` call site, because the later code and the existing range checks stay as they are. Some edge cases remain. A negative fraction like -0.5 truncates to 0, so it hits the `< 1` check or the zero-count branch. Input that is not numeric still makes `double.Parse` throw, just as `int.Parse` did before. Tests should cover a fractional position, a fractional count such as 2.9 giving two repeats, and 0.4 giving an empty string.